The retention interval combo falls out of sync with what the user sees. Switching the unit leaves the up-down's limits tied to the first unit. Editing the unit or the number never notifies listeners that the interval changed. A freshly created control also has no interval until one is assigned. The wanted outcome is a control that starts with a usable zero-day interval, updates its range whenever the unit changes, and reports every edit.

Today the constructor only sets DefaultStyleKey, so Interval starts out unset until a caller assigns one. Template setup calls PopulateUnits, OnIntervalChanged and SetRangeByUnit. The comment there says outright that the range is set only once. When the unit selection changes, the handler writes eitem.Value into Interval.Unit. When the up-down changes, it writes the truncated value, or 0 for null, into Interval.Value. Both mutate the existing RetentionInterval in place. Because the object reference never changes, nothing downstream learns about the edit, and the limits stay those of the original unit.

Rather than replacing the Interval object on each edit, I keep the in-place mutation. I call SetRangeByUnit after the unit is set, then FireOnIntervalChanged. The value handler gets the same notification. The constructor gets a default of Days with value 0, so the handlers and template setup have an object to work on. I still need to check that setting Interval in the constructor, before a template exists, goes through OnDependencyPropertyChanged without touching template parts. I also need to confirm that SetRangeByUnit clamps or handles a value now outside the new range. Tests should check that a new control has a zero-day interval, that changing the unit updates the limits, and that edits to either the unit or the value raise the changed event.